The sample purchase order editing screen does almost nothing when used. Clicking a row in the requisition or purchase order grids does not switch between new-order and edit mode. Changing the discount or tax fields, or ticking tax calculation, does not recompute the total. The return button and the spacing checkboxes have no effect, and key presses do not reset the idle timer. Any step that shows one of the screen's messages fails because the message table has no storage. The screen should respond to these actions the way its code intends.

The form has a full set of handler subs: the idle-timer reset, the detail grid's MouseUp selection total, the three grid CellContentClick handlers, the category and supplier combo box handlers, the discount, tax-rate and tax-checkbox handlers, the return button, and the three spacing checkboxes. None of them has a Handles clause, and the names follow old defaults like DataGridView2_CellContentClick and TextBox9_TextChanged. No event is routed to these subs, so they never run. The controls are declared Friend WithEvents, so I can attach each sub to its control with a Handles clause rather than wiring them with AddHandler in Load. That keeps each binding next to the code it triggers.

The field 對話框 is declared ReadOnly with no bounds, so it is Nothing. Storing a message into it, or reading one back, throws. Because the field is ReadOnly, nothing after construction can give it an array. The fix is to declare it with a size. ReadOnly only fixes the reference, so writing elements still works. The doc comment on Button1_Click refers to 對話框(4) and 對話框(5). I plan to declare it as 對話框(7), which gives indices 0 to 7. I still need to check where this form fills the table from the language rows, and confirm no index above 7 is written or read. Otherwise the crash would just move.

I have to match each handler to the right control. DataGridView1 handles 明細_dgv, since it recomputes the total from the detail lines. DataGridView2 handles 請購單_dgv: it enables 生成採購單_bt and calls Set_明細清單, which is mode "A". DataGridView3 handles 採購單_dgv, which is mode "B". TextBox9 handles 折扣比_tb, TextBox12 handles 稅金比_tb, CheckBox1 handles 稅金計算_ch, and Button1 handles 退回請購訂單_bt. The idle reset handles Me.KeyPress. Its parameter is typed EventArgs, which relaxed delegate conversion accepts. A form only sees key presses while controls have focus if KeyPreview is on, so that setting probably needs a look.

The spacing checkboxes need care. Their subs are named ..._CheckedChanged, but each one sets Checked on all three boxes. If I attached them to CheckedChanged, setting a sibling's Checked would raise that sibling's handler. The boxes would then keep overwriting each other, and Set_明細清單 would reload several times. Attaching them to Click means each sub runs once per user click. The sub then forces the radio-group state, saves the spacing and reloads the grid. I keep the existing sub names so nothing else that refers to them breaks.

There are some edge cases. The MouseUp total depends on 已超出, which is now set for real. A multi-cell selection starting outside column 8 leaves the total at 0 until a single cell is selected again. The tax-rate and discount text boxes now recalculate on every keystroke, so 總金額計算 has to cope with partial or empty input. Whether it does still needs checking. Setting these controls' values while the form loads will now also fire the handlers. The combo box handlers in particular run SQL, so their first run must not fail before the data they need has loaded.

A test should pin down the following. Clicking a requisition row enables 生成採購單_bt and disables the save-edit button, and clicking a purchase order row does the reverse. Editing 折扣比_tb or 稅金比_tb, or toggling 稅金計算_ch, changes the total. Each spacing box leaves exactly one box checked and reloads the grid once. With an empty detail grid, the return button shows 對話框(4) and does not throw.